Several public and private member names in the game code are misspelled: the map manager's enumerators are called GetGroundEnumrator and GetBlockEnumrator, the mirror-needle check is GetMirrorNeeleHitStatus, the player's animation switch is ChangeAnimesionStatus, and the touch helper is GetTouchs. These typos make the API harder to search for and read, and they spread into every caller and into the tests. The misspelled names should be corrected throughout, so that callers use GetGroundEnumerator, GetMirrorNeedleHitStatus, ChangeAnimationStatus and GetTouches, and the game's behaviour stays exactly as it is.

The map manager exposes GetGroundEnumrator as a public method. It walks the "Game" and "Switch" layers of chipObjectList. Alongside it sits a private GetBlockEnumrator(BlockType), which filters blocks in the same two layers. Almost every hit check in this class is built on these two helpers: foot landing, left and right body collision, goal doors, needles, the switch toggle and both warp routines. GetMirrorNeeleHitStatus is public as well. It checks MirrorChangeNeedle blocks against the player's centre, skipping ones whose IsMirror is true. All of these names are simply misspelled, and nothing is wrong with their logic.

The renames change no behaviour. Each method body stays the same, including its layer filter, its IsVisible and Intersects conditions, the comparison against FallPosition.Y and the door check for ground at PositionIndex.Y + 1. Only the identifiers change, at the declaration and at every call site. I'm keeping the visibility as it is: GetGroundEnumerator stays public and GetBlockEnumerator stays private.

I could leave the old names in place as [Obsolete] forwarding wrappers, but that seems pointless here. These are internal game classes and not a published library. Keeping both spellings would just preserve the clutter this cleanup is meant to remove. Since every caller sits inside the solution, the compiler will flag any call site I miss, so a straight rename is the safer choice. A global find-and-replace on "Enumrator" is the quickest way to do it. I'll still check afterwards that it touched only identifiers and not the Japanese doc comments.

The callers reach outside this file. The main scene calls GetMirrorNeedleHitStatus in its miss check and calls ChangeAnimationStatus on the player for Goal and Miss. The title scene and the credits scene also call ChangeAnimationStatus with Move and Goal. The test file uses the map's ground enumerator to look at mirror blocks and Switch-layer blocks, and it also calls both renamed status methods. PlayerObject has to rename its ChangeAnimesionStatus declaration to match, and the touch helper's GetTouchs becomes GetTouches, so its callers need updating too. I still need to search for any use of these names through reflection or strings. That seems unlikely, but a missed one wouldn't show up at compile time.

One edge case is that the code keeps several field and type names, such as animeStatus, AnimeStatus and mapNeedleActionType. They're abbreviations rather than outright typos, and renaming them would widen the change and touch serialized or enum usage. I'm leaving them alone. The XML comments stay as they are, and the spelling of Content paths must not change either, because those are file names on disk.

For tests, the existing scenario tests already cover what matters. They run a stage to Goal or Miss using the renamed status methods, and they check that the mirror blocks at (10, 11) and (11, 11) each have a Damage of 1. They also confirm that the Switch layer has 8 blocks, all hidden until the player passes the switch. Once they compile against the new names and pass unchanged, that shows the rename kept the behaviour the same. I won't add new tests, because there's no new logic to pin down.